TrackBullet's Update is cluttered by a quaternion variable and a cached position that are each used only once, right after they are set. I'd like the method tidied so it is easier to read, with the bullet's recycling, tracking and rotation working exactly as they do now.

Right now Update declares a Quaternion q at the top and copies myTF.position into p. Then p is read once, for the check that recycles the bullet when it is more than 8 units past the main camera along z. Later, q is assigned a LookRotation toward targetTF.bodyCenterV3 and straight away written to myTF.rotation. Neither local does anything more, and q is declared far from where it gets a value, which makes the method harder to follow.

I'll read myTF.position.z directly in the bound check and assign the LookRotation result straight to myTF.rotation. No other local from the pieces I'm editing shows up later, so removing them doesn't break anything. Behaviour stays the same: the z comparison, the target-distance calculation, the rotation and the inactive-target recycling are all unchanged. Because this is purely a readability change, a test only needs to confirm that bullets still recycle past the threshold and still turn toward their target.